A comment in the installer's process-shutdown code still calls the main server process "askiavista" instead of SyvonixVista, which misleads readers. The logging helper's parameter is also named in PascalCase, unlike normal C# parameter style. Both should be tidied up with no change in behaviour.

Before shutting things down, the code scans the running processes and keeps a handle to the AVTasksManager process. It then kills the main server process held in pAvServer so the task manager is sure to close. The comment above that step still calls it the "askiavista" process. That product name is out of date and should read SyvonixVista, so the comment matches how the product is named now. Only the comment text changes. The process-name matching stays exactly as it is.

In WriteLine, the parameter is named Message, which looks like a property or a type and breaks the camelCase rule for parameters. I'll rename it to message. The body either prints to the console when Context is null or calls Context.LogMessage, and that logic stays the same. The method is private, so only callers in this class matter, and they pass the argument by position. There is nothing new for a test to cover.